The argumentation-model lexical collocation analytics page no longer fits the shared analyser page framework that the other collocation pages are moving onto. It declares its analyser as the concrete collocation type, and it tests for success with a status name that differs from the one its sibling pages use. It also calls the sort-menu loader and sets the focus-word box placeholder in ways the sibling pages are dropping. I want this page to build and behave like its agency and ontology counterparts. Results and counts should appear only after a successful analysis, and exporting collocation data should keep working.

Today the page overrides `Analyser` with the concrete `AA.LexicalCollocationAnalyser`. `ShowData` returns early unless `m_ana.Status` equals `AnalyserStatus.CompletedOk`. The agency and ontology collocation pages each compare against their own success value (`Success`, `ProduceSuccess`), so the success state has no single name across these pages. Those sibling pages are switching to a common `Analyser` type and a single `FinishedSuccess` status. Probably the page base classes now expect the general analyser type. If so, this page has to declare `Common.Analyser` and compare against `Common.AnalyserStatus.FinishedSuccess`. Otherwise it will not line up with the rest.

Widening the property's type has a knock-on effect. `ExportCollocationsData` calls `Analyser.ComposeCollocationsTable(2)`, which only exists on the collocation analyser. I could cast inside the export method, but the page already holds the concrete instance in `m_ana`. Calling `m_ana.ComposeCollocationsTable(2)` directly is simpler and needs no cast. The sibling pages make the same move. The early return keeps its meaning: the count labels and the chart keep their previous contents until an analysis finishes successfully. `RefreshUI` still runs before that check, so the rest of the UI stays current.

The sort menu is loaded with `UiUtils.LoadDropDownMenuEnum(tsddbuSortBy, m_betSortBy, 1)`. The other pages now pass a collection as the third argument: `[1]` where they want a separator after the first item, and `[]` where they want none. This page wants the same grouping it has now, so I'll pass `[1]`. The designer code sets `txFocusWord.PlaceholderText`, and the sibling pages drop that property. I'll drop it here too and accept that the empty box loses its "Focus word" hint. I'm adding a using for `Eldevia.Basics.DataTypes` as the other collocation pages have it. Whether anything in this file actually depends on it still needs a look.

Other analyser pages that still use the old status names or the old loader signature will need the same treatment. Tests should cover three things. The counts and chart must update only on `FinishedSuccess` and be left alone on any other status. The collocation export must still produce the table through the concrete analyser. The sort menu must still offer Minimum, Average and Maximum Distance, grouped as before.